Batch and single-item downloads sometimes fail to signal the caller when the background work finishes quickly, so a caller that passes a wait handle can hang forever. Completion should reliably release the waiting caller, whatever the timing of the worker.

Both download methods start the BackgroundWorker with RunWorkerAsync and only afterwards store the caller's AutoResetEvent in the _are field. If the worker finishes before that store, the completion handler (bw_BatchCompleted or bw_Completed) probably reads _are while it is still null or still holds an older handle. The caller's handle never gets set, so the are.WaitOne() call blocks indefinitely. The same gap applies to anything else the handlers or DoWork read from _are.

The fix is to assign _are before calling RunWorkerAsync in both methods, so the field is in place before any worker code can run. This is simpler than adding a lock or passing the handle through the worker argument, which would mean changing the handlers. When are is null, the assignment just clears the field, and that also happens before the worker starts. A test should run a download whose work completes almost at once, pass a wait handle, and check that the call returns instead of hanging.